On the ticket screen several ordering flows misbehave. When a customer is already attached to the order, the checkout path that should submit the order does nothing. On a kiosk, an AppFunction value in lower or mixed case is not recognised as a kiosk. When several price cells are edited in turn, a change to one cell can be compared against another cell's original price. And after a supervisor logs in to delete a service-printed item, the terminal stays signed in as the supervisor. All four should behave as intended.

In the command handler, the lookup runs only when App.SaleOrder.CustomerId is 0. Any other CustomerId falls through silently, so a known customer never reaches checkout. I'll add an else branch that calls vm.OnSubmitOrderAndCheckout(command) and update the comment to match. The kiosk test uses App.AppFunction.Contains("KIOSK"), which is case-sensitive. Upper-casing the value before the check is the smallest fix and leaves the literal alone.

The price focus handler captures the original only when _currentPrice is 0, and Price_Completed resets it to 0. If focus moves to a different cell without Completed firing, the old value carries over. Clearing _currentPrice on unfocus would also reset it when the same cell is refocused, and the comment says refocusing the same cell should keep its original. So I'll store the Entry in a new field and recapture when the focused entry differs from the stored one. A price that really is 0 is still recaptured each time, as it is now.

For deletion, a non-supervisor hitting a service-printed item gets a toast and Logout(true). I'll save App.TerminalUser into _currentUser before logging out. Once a supervisor deletes the item, I'll restore that user and clear the field. Whether the field is cleared on other paths, such as a cancelled login, still needs a look. Tests should cover: an attached customer triggers checkout, a lowercase "kiosk" value is matched, switching between price entries recaptures the price, and the original user is restored after a supervisor deletes an item.